The customer idle state still refers to enum values that no longer match how the customer type and idle action enums are named in the rest of the project, so it falls out of step with the other customer and special-event code that has been moved to the current names. The idle state should use the current enum names while behaving exactly as it does today: lone customers still get the low-patience fight check and the angry "beat it" handling, and the no-op idle action still does nothing. This keeps the build consistent and the naming readable.

In the idle state, the update logic has two type-specific branches. The second one is guarded by `m_Customer.CustomerType == Customer.eCustomerType.NORMAL`. It starts a fight once `CurrentPatience` drops below `TotalPatience * 0.25f`, but only if the customer is not selected, can fight, has no special action, runs at normal time speed, and the level allows fighting. Elsewhere, a switch over `CustomerStateMachine.eAction` has a `CONTINUE_IDLE` case that only breaks. `BeatIt` checks `eCustomerType.NORMAL` twice. If the customer is angry and mediated, or the level disallows fights, or the special action is a `SpecialAtrezzo`, they leave. Otherwise an angry customer of that type goes to `CustomerFightVSPlayer` with the fight dialogue.

The need comes from naming. The customer type that means "not part of a couple or group" is now called `SINGLE`, and the idle action's do-nothing value is `COUNT`. That matches `CustomerState.Action.COUNT` in `SpecialLiz`, which replaces its old `NONE`. Other call sites have also been moved to current parameter names, such as `active:` instead of `state:`. This file probably stops compiling once the enum definitions carry the new names. I'm updating the references instead of adding alias values to the enums. Duplicate names for the same member would keep the ambiguity the rename is meant to remove.

Behaviour must stay identical. Each substitution is a one-for-one swap inside the same conditions, and the `COUNT` case still only breaks. Two things still need a look. First, the numeric values behind `SINGLE` and `COUNT` should match the old members, because Unity serializes enums as integers and any reordering would silently change data in prefabs or level assets. Second, if `COUNT` is the end-of-range marker of `eAction`, I should check whether any random action picker can actually return it, as it could with `CONTINUE_IDLE` before. Any remaining uses of `NORMAL` or `CONTINUE_IDLE` in other files need the same treatment.

A test should cover three things for a single customer. One below a quarter of its patience in a fighting level enters the fight path, while a group customer does not. `BeatIt` on an angry, mediated single customer moves to `CustomerLeaveState`. `BeatIt` on an angry, unmediated single customer in a fighting level moves to `CustomerFightVSPlayer`.